The trace data and trace parameter arrays are sized and initialised by the number of graphs, not by the number of traces. When those two counts differ, traces end up uninitialised or indexed out of range. Storage and initialisation should follow the actual trace count.

Right now `_Traces` and `_TrcPara` are allocated with `GRAPH_NUM` elements. The loop that fills `_TrcPara[i]` with a new `cTracePara` and sets `_TraceMode = 4` also runs up to `GRAPH_NUM`. Graphs and traces are different concepts, and the class already has a trace-count constant, `_TRACEN_NUM`; `_Markers` is likewise sized by its own `_MARKER_NUM`. If `_TRACEN_NUM` is larger than `GRAPH_NUM`, any access by trace index past `GRAPH_NUM` goes out of bounds. If it is smaller, we allocate and initialise parameters that nothing uses. So the array sizes and the init loop should all use `_TRACEN_NUM`.

The array declarations and the loop bound have to change together. Otherwise the loop could still overrun or under-fill the arrays. I still need to check other loops over `_Traces` or `_TrcPara` elsewhere in the class that might use `GRAPH_NUM`, and confirm whether `_Traces` entries get created somewhere else. A test should check that both arrays have `_TRACEN_NUM` entries after init, and that every `_TrcPara` entry is non-null with mode 4.